In the NPC trigger-handling code, locals holding components fetched from colliders have meaningless names like `xx` and `yy`. The same name means an `NPCControl` in one place and an `NPCRunUp` in another. Rename them to say what they hold, so the trigger logic reads clearly. Behaviour must not change.

In `RespomseAera`'s trigger handler, `yy` holds the `NPCControl` and `xx` holds the `NPCRunUp` from the other collider. The handler forwards `NpcOnTriggerEnter2D` when `modelIsReally` is set, or when the NPC is running up with a nonzero `shakeTime`. In `NpcTelevision` the roles flip: `xx` is sometimes an `NPCControl` and sometimes an `NPCRunUp`, and `yy` holds the nested `npcControl`. I'll rename to `control`, `runUp` and `npcControl` to match the types and the field they come from. The local `npcControl` shadows nothing, because it is accessed through the component.

This is a pure rename, so the null checks and conditions stay exactly as they are. That includes a few things I'm not fixing now. `runUp` is dereferenced in the `RespomseAera` condition without a null check. In `NpcTelevision`, `isSeeTV` is read from `runUp` before the later `runUp != null` guard. `GetComponent<NPCControl>()` is chained without a check. Any existing play-mode behaviour should stay identical. Compiling cleanly and checking that no stray `xx` or `yy` references remain is the real check.